When a POST (for example, spending a user's ballots) hits a network error or timeout, the retry handler sends it again. If the server already applied the first request, the user gets charged twice. Transport failures should be retried only for requests that are safe to repeat.

Today TransientHttpRetryHandler has two catch filters. It catches HttpRequestException while attempt is below _maxAttempts, and TaskCanceledException under the same bound when the caller's token is not cancelled. In both cases it logs a warning and loops to send again, whatever request.Method is. A connection reset after the server has processed a non-idempotent call is indistinguishable from one before it, so a replayed POST can double-spend. I'm adding an IsIdempotentMethod(request.Method) check to both exception filters so that non-idempotent requests let the exception propagate on the first failure. The branch that retries on a status code I'm leaving as it is: a response came back, so the server's outcome is known. I should probably check how IsIdempotentMethod classifies methods beyond GET and HEAD.

For the test, the handler stub in AuthPipelineTests throws "connection reset" on a spend of amount 3. The test should assert that SpendBallotsAsync surfaces HttpRequestException and that the stub was hit exactly once.